The deck fixture used by the mixer tests has its own logic for walking the file dialog, clicking down folder by folder from the root. The playlist test also checks the dialog's contents, which is not its job. The fixture should instead use the shared scenario helpers for browsing to a file. The playlist test should check only that a deck's add-track button fills that deck.

Today MainFixture derives from Fixture. Its AddTrack copies the preset wav into DataPath and clicks the side's AddTrackBtn. It then calls its own OpenFolder, which splits the path on '/' and clicks each growing prefix, and finally clicks the full file path. That duplicates dialog navigation that probably belongs in one place. The split on '/' also ties it to one path style. I'll make MainFixture extend Scenario and replace the folder walk plus file click with Browse(Path.Combine(DataPath, file)), followed by the same 0.3 wait. I need to confirm that Scenario provides Browse, Get, Run and DataPath with the same meaning Fixture had.

Once OpenFolder is gone, its only other caller, PlaylistTests' Job07, can no longer use it. That test also asserted the dialog's listing: the 38 MB size limit, hidden folders and non-sound files. That belongs in a dialog test, so I'll trim it and rename it LeftAddTrackBtnAddsTheRowToTheLeftDeckOnly. It will keep the row label, the numTrack of 30, and the null right-deck row. The listing checks should probably move next to the shared Browse tests. I'll check that coverage exists there before dropping them.